The sliding-window pass over the recorded samples is misaligned. The sample treated as the window's centre does not match the sample being analysed, so AtSample sees neighbours shifted by half a window, and the durations of newly read samples are measured from the wrong timestamp. The window should stay centred on the current index.

Right now the loop handles the first and last half-window by calling window.Advance() and setting lasttime from window.CurElem. In between, it pushes _samples[i] into the window. Pushing sample i means the newest element is the current index, not the one half a window ahead, so the centre trails i by window.Middle. In the fill phase, lasttime also comes from the centre element rather than the newest one, so the next ctrDuration is measured from the wrong sample. I'll read _samples[i + window.Middle] and take lasttime from window[window.Size - 1], the element the next push follows. Shifting the index is simpler than restructuring the window.

The start boundary becomes i <= window.Middle, probably because the filled window already holds the sample the first read at i == Middle would otherwise push again. That depends on how many samples the initial fill loads, which I still need to check. At the end, the unchanged i >= _samples.Count - window.Middle bound caps next at _samples.Count - 1, so nothing reads past the list. A test should check that the centre element's timestamp equals _samples[i].timestamp on every AtSample call. It should also check ctrDuration and procDuration against neighbouring timestamps at both edges.